The image helper used when saving product swatches and images, producer logos and CMS banners is named as if it returns Base64 text, but it returns raw PNG bytes. Each copy needs a comment explaining this. The helpers should be named for what they actually return, so readers and callers aren't misled.

In this product document class, `getSwatch` and `getImages` each call `ImageToBase64`. That method wraps the `BitmapImage` in a frame, runs it through a `PngBitmapEncoder` and returns a `byte[]`. Nothing ever turns those bytes into Base64. The doc comment saying "despite the name" admits the name is wrong. Renaming the method to `ImageToPng` lets me drop that comment. It is a pure rename with no behaviour change. The other option, making the method actually emit Base64, would alter the bytes sent to the save services and to whatever stores them. That is not the aim.

The same private helper is duplicated in the producer service wrapper and the CMS banner view, each with its own apologetic comment. I'll rename those copies and their call sites too, so the naming stays consistent. Folding them into one shared helper is tempting, but it is a separate refactor. The edge cases stay as they are: a null swatch or bitmap still yields null, and an image from an unreachable URL still fails at frame creation. A test should confirm that the output starts with the PNG signature and is not Base64 text.